Building the CentralStation code raises compiler warnings: three catch blocks declare an exception variable named `e` and never use it. They add noise to the build output and can hide real warnings. The catches should compile cleanly while handling errors exactly as they do now.

There are three `catch (Exception e)` blocks in this file. One wraps an `ExecuteNonQuery` on an `OdbcCommand`. One is after the insert that reports a duplicate group/area/schedule row. One wraps an `ExecuteScalar` that fills `x`. None of them reads `e`: two have empty bodies, and the third holds only a comment. The compiler flags each one as a declared but unused variable. The simplest fix is to drop the name and keep `catch (Exception)`. That keeps the same exception type and the same swallow-and-continue behaviour, so the flow after each block stays the same.

I could log `e` instead, so that it gets used. But that changes runtime behaviour and output, which is a separate decision. This is meant to be a warning cleanup only.

No other code depends on these variable names. A test would only need to confirm that the build no longer reports those warnings and that the existing paths behave as before.